Quoted-string literals in the expression model now have a single kind under a new name, and the analyzer has to follow. Three checks still test for the old text kind: the correction for a quoted type name such as 'Price[]', the bad-value report for quoted items in an enum list, and the bad-value report for a quoted value given to an enum. They should keep firing exactly as before for quoted strings.

In this part of the Analyzer, three checks pattern-match `LiteralNode { Kind: LiteralKind.Text }`. The first is the quoted type-name check, which also requires `Template: null` and `FenceTag: null` before it applies the identifier-with-[] regex. The second is the loop over `ListNode` items in the enum-list check. The third is `CheckEnumLiteral`. The literal kind for quoted strings is now `LiteralKind.String`. Other analyzer files that tested `Text` or `Plain` are moving to `String` too, so the two old names probably describe the same quoted literal. I am swapping only the kind in each pattern and keeping every other guard. Widening or dropping the kind test would pull in numbers or other literal kinds, and templates and fenced blocks have to stay excluded from the type-name correction as they are now.

The rest of the project still needs a look for remaining uses of the old kind names, since related renames also land elsewhere, such as `SourceSyntax` and `DiagnosticSeverity.Information`. Tests should pin down four things. A quoted 'Price[]' still gets its correction. A template or fenced literal is left alone. A quoted enum value that does not match is reported, both on its own and as a list item. Bare enum words still go through `ResolveEnumWord` and are not double-reported.